JavaMap.Remove reports false when it removes a key whose value is null, because it judges success by whether a non-null old value came back. IDictionary callers need Remove to return true whenever the key was present, whatever value it held.

Right now Remove returns Source?.remove(key) != null. Java's Map.remove answers the previous value. That value is null both when the key is absent and when the key is present but mapped to null. So for a null-valued entry, the entry is removed but Remove reports false. That breaks the IDictionary contract, and callers that branch on the result will go wrong. I can't tell the two cases apart from the return value alone, so I ask ContainsKey(key) first, then call Source?.remove(key), and return what ContainsKey said. That costs one extra lookup. I think that is fine compared with a wrong answer.

Edge cases to think about. With a null Source, the result depends on how ContainsKey handles a null Source, so that needs a look. A missing key should still give false. A test should put a key mapped to null, check that Remove returns true and that the key is gone, and check that Remove returns false for an absent key.